Several event handlers in the OverlayTextImage window copy a value into a throwaway local just to pass it on once. This applies to the format and device combo box handlers and the snapshot button. The extra lines add noise to a sample meant to be read. The handlers should say directly what they do, with no change in behaviour.

Right now comboBox3_SelectionChanged reads comboBox3.SelectedIndex into a local int t and then calls videoCaptureControl1.SetVideoFormat(t). comboBox1_SelectionChanged does the same with SetVideoDevice. button13_Click stores the result of SnapshotToBitmap in a WriteableBitmap wb and then assigns it to image1.Source. None of these locals is used a second time, checked, or logged, so they only lengthen the code. I'll pass the expressions straight through. Evaluation order and the values passed stay the same. The snapshot result goes to Source just as before, and the assignment is still valid because the declared local type was WriteableBitmap.

This is purely a cleanup in this file, and nothing else needs to change. Edge cases such as a SelectedIndex of -1 or a null snapshot behave exactly as they did, since the same value still reaches the same call. A test would just confirm that selecting a format or device and taking a snapshot still work as before.